Restoring a saved transform on TransformUtil is unreliable. The restore completion callback passed to RestoreSavedTransform is never invoked, so callers waiting for the restore to finish never hear back. Animated restores do not land on the saved values, because the targets get multiplied by the saved scale. Rotation is saved in world space but compared in local space, so objects under a rotated parent report changes when nothing has moved. I want save, compare and restore to work in one consistent space. I want animated restores to end exactly at the saved values. And I want the callback to fire once the restore is done.

Right now SaveRotation stores transform.rotation and RestoreSavedRotation writes transform.rotation. The change check compares transform.localRotation against that stored value, and the tweened restore feeds m_savedRotation.eulerAngles into DOLocalRotate. So world and local space are mixed. Any object whose parent is rotated reports a false rotation difference and tweens to the wrong angle. Position and scale are already saved locally, so I make rotation local too, in SaveRotation and RestoreSavedRotation. I don't convert at compare time, because that would keep two conventions alive. The SaveRotation(Quaternion) overload and any other callers still need a look to see what space they pass in.

The tween targets run through GameUtils.VectorMulVector1st with m_savedScale. For position, scale and rotation, that sends the object somewhere other than what was saved unless the scale is one. That matches neither the snap path nor the intent. The fix is to tween straight to m_savedPostion, m_savedScale and m_savedRotation.eulerAngles.

The call parameter is currently ignored, and the doc comment says so outright. For t > 0 I hook it to the sequence's OnComplete, so it runs after all three steps, at 3t. For t <= 0 I call it directly after the snap and after RestoreSavedDepth, so depth is already restored when the callee runs. A null call has to be skipped on both paths. If doKill later kills the sequence, OnComplete probably won't fire, and that's acceptable. I also update the summary to say call runs at the end.

Tests should cover these cases. Under a rotated parent, a save followed by the change check reports no difference. A tweened restore of a non-unit-scale object ends at the exact saved local values. The callback fires exactly once on both the immediate and the tweened path.